On the debug/test form, the buttons that copy listledetekster rows (from one listtype/listnavn pair to another) and objektledetekster rows (from one kategori/variant pair to another) crash with a null reference error if any of the four editors has never been given a value. A user who leaves a field untouched gets an exception instead of the normal "fields must be filled in" behaviour. An editor that was never given a value should be treated the same as an empty one, so the copy is simply not done.

Right now both simpleButton1_Click and simpleButton3_Click start by checking that each of the four inputs is non-empty. They do this with EditValue.ToString().Length > 0 on listnavn_gml, listnavn_ny, listtype_gml and listtype_ny, and on kategori_gml, kategori_ny, variant_gml and variant_ny. The doc comment openly says that an editor never given a value throws there. An editor that has never been set has a null EditValue, so the call to ToString fails before the emptiness check gets a chance to reject the input. The guard meant to catch missing input is itself what fails on missing input.

The fix I want is to read each value through Convert.ToString inside the non-empty check. It returns an empty string for null, so a null value fails the length test and the method skips the copy, just as it does for an empty string. I could write explicit null checks, or use ?. with ?? "", but Convert.ToString keeps each condition a one-line swap and leaves the shape of the test as it is. The must-differ comparison inside still calls EditValue.ToString() directly. That is fine, because it only runs after all four values have passed the non-empty check, so none of them can be null at that point. Whatever else the handlers do with EditValue after that point probably runs under the same guarantee, but I should still take a look at it. Both doc comments need updating to drop the remark about throwing and to say that an unset editor counts as empty.

A test should check that each handler, with any one editor left unset, returns without an exception and copies nothing. It should also check that four filled, differing values still go on to the copy.